In TubeCliffRockHandler, the block that spawns a rock after the third consecutive miss names a local variable `gameObject`, which hides the component's own `gameObject` property. It also fetches a RockScript reference that is never used. I want the block cleaned up without changing what it does.

When `rockMissCounter` reaches 3, the handler instantiates `theRock` at (0, 100, 0) and stores the result in a local named `gameObject`. That shadows the MonoBehaviour's `gameObject` property for the rest of the block, as the existing comment admits. Any later edit there that means the component's own object would silently get the spawned rock instead. The block then calls `GetComponent(typeof(RockScript))` into `instanceCode`, but nothing in the block reads that variable. I would check the rest of the block before removing it, though it looks like dead work.

I'll rename the local to `newRock` and delete the shadowing comment, since the comment has nothing left to explain. I'll drop the unused `GetComponent` lookup, because removing it has no side effect beyond skipping a component search. The alternative would be to assign the spawned object straight to `rockInstance` without a local at all. I'm keeping the local because it stays readable and matches the current structure. The behaviour has to stay the same: `rockInstance` still points at the new rock, and `rockMissCounter` still resets to 0. A test should confirm that after three misses exactly one rock is spawned at (0, 100, 0), that `rockInstance` refers to it, and that the counter is back at 0.